The code that builds the starting merge records for each Act! view, and the code that tracks the default preset folder, carries needless ceremony. Each case assigns a local variable only to return it on the next line. An unused variable captures the result of creating the template folder. The default preset folder is a hand-written property over a private field hidden from the debugger. None of this changes behaviour, but it makes the code harder to read and maintain. I want it tidied into the plainest equivalent form, with identical behaviour for every view and for the folder setting.

In the switch over the view name, the "contactList", "companyList", the combined "groupWindow"/"groupList" and the combined "OpportunityAllList"/"groupOpportunityList" branches each build a MergingRecords from the matching current record in al.actapp.ApplicationState. They set the right list property through an object initializer, and the contact case also sets emailFields from GetEmailFields(). Each result lands in a local (smc, startingRecords, mr, oppRecords) that is returned straight away. I'll return the initializer expression directly in each case. The constructor arguments and initializer members stay exactly as they are, so each view gets the same object and the fall-through of the paired labels is untouched. Whatever the switch does for an unmatched view stays as it is.

In the folder setup, Directory.CreateDirectory's return value goes into dirInfo and is never read. I'll drop the assignment but keep the call inside the existing Directory.Exists guard, so the folder is still created only when it is missing.

DefaultPresetFolder is a public static property whose getter and setter only pass through to the private static field pb, which carries DebuggerBrowsable(Never). The static constructor of applicationState sets pb to an empty string. An auto-property gives the same get and set semantics. I'll have the static constructor assign DefaultPresetFolder = "" so the value stays empty, not null, until the folder setup stores TemplateFolder. Before I remove pb, I need to check the rest of the class for any other reads or writes of it. The DebuggerBrowsable attribute goes with the field. The auto-property's backing field is compiler-generated, so the debugger view may differ slightly, which only matters while debugging.

A test should pin down three things: DefaultPresetFolder is "" before setup and equals TemplateFolder after; the template folder is created when missing; and each view name yields a MergingRecords with the expected list (and, for contacts, email fields) populated.